The mission cell UI wraps an already-integral count in redundant casts when formatting progress text, and similar casts are spread across the inventory and shop UI. The wanted outcome is cleaner formatting code that displays exactly the same progress text as today.

In MissionCellUI the progress label is built two ways. When the mission is complete, it shows "{0}/{0}" from _data._count, so the counter never appears past the target. Otherwise it shows current over _data._count and scales _process by (float)current / _data._count. In both string.Format calls _data._count goes through an (int) cast. That cast only matters if the field is not already an integer, and I believe it is. The same pattern shows up in InventoryCellUI for _level, in ShopUI for _adLevel, and in the (decimal) cast on _cost passed to Analytics.Transaction. ShopUI also has a temporary currentTime that is used only once, so I can inline it.

The risk is formatting. If _count, _level or _adLevel were float, dropping the cast would change the text, for example showing decimals. I need to confirm each field's declared type before removing the cast, and check that data._cost converts to decimal implicitly. I am leaving the float division for the bar as it is. A test should pin down that the labels read the same as before, such as "3/10" in progress, "10/10" when done, and the same "LV" strings.